During a recursive search, if listing a folder's subfolders fails (for example, access denied), the exception escapes the search routine. The search should instead record an Error result for that branch, keep any Interruption status, and end cleanly without an unhandled failure.

When SearchOption.AllDirectories is set, the routine calls Directory.GetDirectories(sPath) outside any try. The existing comment says a failure there propagates to ThreadProcedure, whose finally still reports completion. So an unreadable folder unwinds the whole search through an exception, and ComplateResult is never set to show that something went wrong. I want that call wrapped so that a failure is caught where it happens. The result becomes emResultState.Error, unless it is already Interruption, because a user cancel should not be turned into an error. Then I return from this branch.

I am not adding a broad try around the whole loop, because errors in the subfolder walk belong to this one branch. The recursive calls in the foreach keep handling themselves. A test should use a subfolder that cannot be listed and check that the search completes with Error. A second test should check that an earlier Interruption is kept.